When the tank's heat-exchanger coil lies entirely inside one stratification zone, that zone gets more exchanger UA than the coil's total UAech. The per-zone UA shares should never exceed the coil's rated UA, so that heat exchange is not overstated.

Today mUA_ech_zone[z] is UAech divided by the coil's relative height (h_haut_ech_rel − h_bas_ech_rel), times an overlap length. That overlap length is the minimum of the zone fraction aVz[z]/aVtot and the distances from each coil end to the opposite zone edge. When a zone spans beyond both ends of the coil, both distances and the zone fraction can be larger than the coil height. The overlap then exceeds the coil length, and the zone's share goes above UAech. The comment's example, a coil from 0.2 to 0.6 split over two zones, works correctly. The bug only shows up when the coil is shorter than the zone that contains it.

I am adding the coil height as one more term inside the minimum, so the overlap can never be longer than the coil itself. This leaves the partial-overlap cases unchanged and gives exactly UAech when the coil fits inside one zone. The division by coil height still fails for a zero-length coil; that probably needs checking separately. A test should put a short coil inside one zone and check that the zone gets exactly UAech. It should also check that the shares summed over all zones equal UAech for the 0.2–0.6 example.